The manual cash-in/cash-out endpoint for the cash drawer checks the wrong transaction types. It lets in or turns away requests according to the CashIn/CashOut types, not the manual movement types. Only manual in and manual out movements should be recordable directly. Every other type should be rejected with the "manual only" error.

The endpoint gets an ICashDrawerService and then filters on r.Type. It rejects anything that is not CashDrawerTransactionType.CashIn or CashOut, using the CashErr_ManualOnly user error. The comment above the check says only the two manual movements go through here. The message text also talks about "manual cash-in/cash-out" and says other types are created by their real originating action. So the check compares against the wrong enum members. The enum probably has separate ManualIn and ManualOut members for drawer adjustments by hand, while CashIn/CashOut probably belong to automatic flows such as sales. The fix is to check against ManualIn and ManualOut.

The amount check (must be greater than zero) and the error texts stay as they are. Clients that send CashIn/CashOut will now get CashErr_ManualOnly, so the front end's type values still need a look. Tests should show that ManualIn and ManualOut with a positive amount are accepted, and that CashIn, CashOut and any other type are rejected with CashErr_ManualOnly.